In LeaderboardItem's profile-picture coroutine, the local names are misleading. The WWW request is called `url` and the texture is called `textFb2`, which makes the code harder to read. They should be renamed to say what they hold. Behaviour must stay exactly as it is now.

Today `getProfilePic` builds a WWW request for the Facebook graph picture and stores it in a variable named `url`, even though it is a request object, not a string. It then allocates a 256 by 256 DXT5 `Texture2D` named `textFb2`. It yields on the request, loads the image into the texture, and assigns the texture to `userRawImage` only when `error` is empty. After that it disposes the request and runs the DOScale tween. The names alone make this harder to follow than it needs to be.

I'll rename the two locals to `www` and `texture` and change nothing else. The load still happens before the error check, and the tween still runs either way. Poco's version of this coroutine uses an early exit on error, but I won't switch to that pattern here, because that would change behaviour and this is purely a naming cleanup. The same naming sweep probably reaches Poco, ComboText, Cell, Board and IAPUtils, each with a similar rename of vague names. No test should change, because behaviour doesn't. A compile check and a quick look at the leaderboard avatar loading are enough.